Nothing checks end to end that documents work inside a collaborative workspace. A user should be able to create a workspace, upload a text file and a binary file through the document creation screen, and see the name field filled from the file name. Both documents should be listed in the workspace widget, and the binary should download byte for byte. Its stored properties should be correct: type, size and creator. Deleting one document, then the whole workspace, should remove them. Submitting the screen with no name and no file should be refused with "No document is selected."

The test class already drives the portal through its screens. Its Row helper finds a table row with one regular expression: the table name, then a select or cell action with a row number and column 0, then a link whose text is the wanted one. That works for rows whose first cell is an action link. A document row is probably different. Its first cell is more likely a plain href opening the content in a new window, so the helper would not find documents at all. Before adding any document test I have to change how a row is located.

I will make Row check that the page contains an element with the table's id. It then gathers the first cell of every `<tr class="row...">`, strips the tags, trims, and returns the index of the cell equal to the trimmed text. Trimming on both sides matters because document names seem to come with leading whitespace, and the tests pass " report" and " data". The index is a position among all such rows on the page, not a number read from markup. It is correct only while the widget's table is the only one with rows of that class, so the id check is a guard more than a proof. Existing callers keep the same signature.

For the download I need the href itself. A small Link helper will match an href followed by target "_blank" and the escaped text, then HTML-decode it, because the URL will carry entity-encoded ampersands. This matters because a document identifier now carries parameters. The service's createDocument adds Nickname and Size to the identifier it returns. In the other direction, getID and the persistency layer's uploadDocument and toIdentifier keep only the part before the parameters. That way lookups and nested identifiers still name the stored document. A test that reaches getDocumentInformation through PortalUID.getPortalUID of the Document_ID stored in the workspace exercises that path.

Uploading needs a real multipart post, since the plain Post helper sends fields only. I will build a MultipartFormDataContent with a quoted name and file name, as a browser would, and post it to the main URL. I will also pull the repeated steps into helpers. One creates a workspace through the ENOVWorkspaceCreate screen in the user's root and asserts it exists. The other opens the Workspace widget, goes Home and enters the workspace by name.

The main test uploads report.txt and a 3000-byte random data.bin with a fixed seed. After each upload the form's name field should hold the file name without its extension. The binary's download must equal the bytes exactly. Its properties must show mime "bin", size "3000" and the current user as creator. Selecting " report" and pressing Delete must remove its link and leave one document. Deleting the workspace goes through WorkspaceDeleteConfirm, which must name it, and after Yes the page must say "Deleted". After that the workspace must be empty and getAllFromDocument for the data document must return nothing. That last check pins down that deleting a workspace also removes its documents.

The second test submits the creation screen with an empty name and no file. It expects the screen's "No document is selected." message and no document stored in the workspace, then cleans up the workspace itself.